The chat page running in the embedded browser has no way to ask another operator to join a visitor's conversation. The main form can already send that invitation, but nothing exposed to the page reaches it, so an operator who wants help on a chat cannot bring a colleague in from the web UI. The page should be able to pass a visitor id, a target operator id and an optional remark, and have the client send the invitation for that visitor's cached session.

This JS bridge object registers V8 functions such as sendMessage, openChat and endSessionRequest, each forwarding arguments to _frmMain. endSessionRequest, for example, takes a plain string. Nothing here calls the main form's BatchInviteToChatAsync, so the page has no route to the invite logic. That method wants a SessionItem, the visitor id, an int operator id and a remark string. The page only knows ids, so I have to resolve the session on the native side with frmMain.GetCachedSession(visitorid).

I'll register one more function next to the others and have it take one JSON argument: {"visitorid", "targetoperatorid", "remark"}. One object is easier for the page than positional arguments. I'll parse it with JsonConvert into a JObject. If the payload is null or has no visitorid, I do nothing. If no session is cached for that visitor, I also do nothing, since BatchInviteToChatAsync needs a real session. targetoperatorid goes through CheckData.Check_Int, so a missing or malformed value probably becomes a default and doesn't throw. The remark goes through Convert.ToString. I wrap the whole thing in try/catch and write failures with LogHelper. That covers bad JSON and a call with no arguments, which the Arguments-length guard used by the other handlers doesn't do here.

Other JS objects are being reshuffled at the same time, for example InviteScore moving to a JSProperty on another object. I should check that the page calls the right object afterwards. Tests should cover four cases. A valid payload with a cached session reaches BatchInviteToChatAsync with the parsed operator id and remark. A missing visitorid sends nothing, and neither does a visitor with no cached session. Malformed JSON gets logged and does not throw.